The camera script carries some noise that makes it harder to read than it needs to be. When a dialog with a camera view is active, the camera's target position is rebuilt component by component from a vector that could be used directly. The touch-orbit code also zeroes X and Y just before assigning them. This is a cleanup of that noise, in line with similar tidying across other scripts, and camera behaviour must not change at all.

In the dialog branch, the camera lerps Tr.position toward a new Vector3 built from CameraView.position's x, y and z. Vector3 is a value type, so passing CameraView.position straight to Vector3.Lerp gives the same value. The extra copy only makes an already long line harder to scan. In the touch handler, X and Y are each set to 0 and then overwritten on the next line by the deltaPosition times OrbitSpeed times Time.deltaTime expression before anything reads them. Those zeroing lines do nothing. I'm also leaving the rotation LerpAngle calls and the odd "OrbitSpeed*1" and "Time.deltaTime * 1" factors as they are, so the change stays purely mechanical and nothing can shift.

The same pattern appears elsewhere. EagleFollow builds a new Vector3 from Target.position's components, and some files have redundant parentheses, a double semicolon, or a colour read into a variable that is then overwritten before use. I'll tidy those at the same time so the codebase reads consistently. None of these changes alter any value, ordering or side effect, so there's no behaviour to pin down with a new test. A quick play check should confirm that the dialog camera still eases toward CameraView and that orbiting by touch above the screen-height threshold still rotates around Target.